The kiosk controls set letter case and input-pad type with bare integers such as 0, 1 and 2, so readers of ProperCaseTextBox, the date box, the input pad and the check-in form must guess what each number means. The values should have clear, self-describing names, without changing how any control behaves.

Right now ProperCaseTextBox assigns CurrentCase = 1 at initialization and on entering an empty box, and 1 or 0 in its text-changed handler depending on the last entry (ending in "Mc", a digit, and so on). The keyboard's setCase compares currentCase == 1 to choose ToUpper. The pad switch checks value == 1 for the number pad and value == 2 for the scan pad. Nothing in the code says that 1 means upper case here and the numeric pad there, so the numbers are easy to mix up.

I'm replacing them with named values: CaseTypes.Upper and CaseTypes.Lower for case, and InputPadTypes.Alphanumeric, Numeric and Date for pads. The mapping must keep each old number, because designer code and the switch still depend on it, so behaviour stays the same. The `value == 2` branch stays numeric for now. setCase still takes an int, so I need to check that comparing it with the new names compiles. A test should confirm that an empty box still starts in upper case and that the pad switching is unchanged.